In the booking reminder list, the local variable that holds the status colour for each booking is named `date`. It has nothing to do with dates, and it sits right beside real date handling of `CreateDate` and `BookingTime`. That makes the loop easy to misread. The variable should get a name that says it is a colour. Behaviour must not change: each status keeps its current colour.

Inside the loop that builds `listkham`, the code parses the hour out of `item.CreateDate` into `time`. It then declares a string `date` and sets it to a hex colour based on `item.BookingStatus`. "Mới Tạo" gives #bada55, "Đã Xác Nhận" gives #038C48, "Đã Thực Hiện" gives #8c99a6, and anything else falls to #d53032. That value goes into `Color_Tinh_Trang`. The name `date` is misleading because the same block also formats `Ngay_Tao` and passes `Ngay_Hen_Kham`. A reader could easily think `date` feeds one of those.

I'll rename it `mau`, the Vietnamese word for colour. That matches the Vietnamese naming already used in the model properties. Pulling the mapping into a helper or a dictionary is another option, but that goes beyond the intended scope. A pure rename keeps the risk at zero. Only the declaration, the four assignments and the use in `Color_Tinh_Trang` change. The PM/AM formatting stays as it is. A test should confirm that each of the three known statuses, plus an unknown one, still produces the same `Color_Tinh_Trang` value as before.